The ShuttleXpress can be started and stopped from managed code, but nothing reports what the controller is doing. I want a way to ask for its current state: whether it is connected, where the ring and jog wheel are, and which buttons are held. It should also give the last raw report and the device's product name, so problems with the controller can be diagnosed.

The Shuttle class only wraps Native.ShuttleStop plus whatever starts it, so callers cannot see the device. The native layer fills a state struct through ShuttlePoll. That struct keeps the last report and the product name as fixed byte buffers, so I need an unsafe method that copies them into managed values. A negative return is an error, and I throw EngineException with an operation label. For that, EngineException needs a new (operation, code) constructor whose message is built from Describe(code). The report length comes from native code, so I clamp it to 0..8 before building the span. The product name is a 64-byte buffer that may end in a NUL. I cut it at the first zero and use the whole buffer when no NUL exists.

Returning a managed ShuttleState record, not the raw struct, means callers hold no pointers and each poll gives a snapshot that is not shared. Tests should cover a negative code throwing with that code kept, a report length outside 0..8 being clamped, and product names with and without a terminating NUL.